In the wield-restore outcome logging, three branches first declare a local string constant for the log id and then pass that constant to the throttled or once-only logger. Each of those constants is used exactly once, so the indirection adds noise for anyone reading the branches. I want the ids written where they are used. The log ids, messages and throttling must stay exactly as they are.

In the switch over WieldRestoreDecision, three paths each declare a local const string just before logging. The pending branch uses "wield.restore.pending" with Plugin.LogThrottled at 2f. The Threw case uses "wield.restore.throw" with Plugin.LogWarningOnce. The default branch with WieldRestoreDropReason.Expired uses "wield.restore.expired" with LogThrottled at 2f. Each constant (id, threwId, expiredId) appears only in its one call, so it tells the reader nothing the literal would not. The const in the Threw case also sits directly under a case label, which reads oddly. I'm putting the literal straight into the first argument of each call.

I could pull all three ids up into class-level constants instead. Nothing else in these lines refers to them, though, and whether other code shares these id strings still needs a look before I bother. Keeping the ids inline matches how the message text is already written inline. The comments about throttling and once-per-id behaviour stay as they are. Behaviour does not change: the id strings, the 2-second throttle and the message text are all identical. A test, if one exists for this logging, should still check that repeated expired records under the one id are throttled and that a throw warns only once.